When the device sends a combined frame (an ACK or NAK together with a second packet), the receiver rejects the whole frame as a plain ACK or NAK and the second packet is lost. Even when such a frame does reach the splitting path, a first half that ends in an ACK/NAK or other protocol error stops processing, so the second half is never handled and the receive counters drift. Both halves of a split frame should always be processed, and the received count should stay consistent.

In the receive handler, bit 64 of `state` is treated as ACK and bit 128 as NAK. Either bit makes the handler count the event in `health` and throw a `ProtocolLayerException` right away, no matter what other bits are set. Further down, a frame that needs splitting is cut into `packet` and `m_splittingPacket`, and each half goes back through `HandleReceive` with `health.received` decremented afterwards. Bit 4 probably marks the frames that take this splitting path. I still need to confirm that against the split condition. If so, a frame with ACK or NAK plus bit 4 never reaches the split, because the early ACK/NAK throw fires first.

My fix is to make the ACK and NAK checks apply only when bit 4 is clear, so combined frames fall through to the splitting code. The first half is then likely to be a bare ACK or NAK, and it will throw from its recursive `HandleReceive`. Today that throw skips the second half and its `health.received--`. I'll wrap the first call in try/finally and put the decrement, the debug print and the second-half handling in the finally block. That keeps the original exception reaching the caller while still processing the second packet. Catching and swallowing the exception instead would hide the ACK/NAK from the caller.

Edge cases: if the second half also throws inside finally, its exception replaces the first one. If the first half throws, the code after the block is skipped. Tests should check that a combined ACK-plus-data frame results in the data packet being handled, that `receivedAck` is incremented, and that `health.received` ends up counting the split once.